When the microphone runs at a lower sample rate than the output, the monitored input should be resampled as one continuous stream. Today each capture buffer is handled on its own, so the signal breaks where two buffers meet. Monitoring should stay smooth across buffer joins.

The input monitor probably resamples each capture buffer on its own. With input at half the output rate, output frame n should read the input at position n / 2. When that position falls between the last frame of one buffer and the first frame of the next, per-buffer code has no neighbour to interpolate with, and its read phase restarts at each new buffer. Either way the ramp is distorted at the join. The fix is to carry resampler state across captures: the fractional read position and the last input sample or samples. The simpler alternative, resetting per buffer and padding the edge, still leaves the join wrong. Any rate-mismatch path must keep that state, and it should reset when the rate changes.

The test captures a ramp of i / 256 in two 64-frame buffers at engine.SampleRate / 2. It renders 512 frames and checks o[n * 2] against n / 512 scaled by the 0.8 monitor gain, for n below 254. Those sample points run across the join at input frame 64, so a wrong value there, or a shifted phase after it, makes the test fail.